The method that builds the server-error screen uses local variable names left over from a "check your email" screen: the icon, the heading label, its text and the top layout are all named after email. Nothing on this screen concerns email. It reports that the server returned an error, gives a sales contact line, and shows the discovery status and any error message. The misleading names make the method harder to read and easy to confuse with the email screen. The names should describe the error content. What users see must stay exactly the same.

GetMainContent builds a label text from two localized strings (ids 534 and 535). When UiModel.LicenseDiscoveryStatus is not null, it appends a status line. When UiModel.ErrorMessage is not empty, it appends a second line. The text goes into a word-wrapped, centered heading-font Label. That label sits beside an ImageView inside a TableLayout with 8×8 spacing and padding (40, 50, 0, 10), and the layout is then placed as the first row of the outer content table. The code is correct, but the locals are named email_icon, check_your_email_label_text, check_your_email_label and email_top_form_layout. Those names describe a different screen, probably because this method began as a copy of the email one. Anyone reading it has to work out that "email" here means nothing.

The fix is a pure rename to error_icon, error_label_text, error_label and error_top_form_layout. These are all locals of this method, so their scope ends at the method. Renaming them cannot affect other classes or the email screen's own code. I still need to check that every use inside the method is updated. That includes the cell in the outer content.Rows.Add call, which refers to the top layout by name. I am not pulling the construction into a shared helper with the email screen, even though the two structures look alike. That would be a larger change than this readability fix needs.

Nothing else changes. The ImageView's image expression and its pragma suppressions for the obsolete member stay as they are. The localized strings and their ids stay the same. So do the two conditions and the interpolated strings, the `?? ""` fallback, the label's wrap, font and alignment, and the table spacing and padding. The stack-trace TextArea logic further down is also left alone. Because the text-building branches are untouched, every case produces the same output as before: discovery status null or present, error message empty or present, and both together. The existing comments explaining those cases still apply, and they stay beside the code they describe.

Since this is a rename, the main check is that the project compiles with no leftover references to the old names. If there is a UI or snapshot test for this view, it should produce identical label text across the status and error-message combinations before and after. Such a test would confirm that the rename introduced no change in what users see.